Delayed calls are scheduled through several different helpers across the gameplay scripts. Here the submarine uses an unclearly named `gi.eid`, while elsewhere there are `Coroutiner.AfterDelay`, `TimerUtils.DelayedCall` and `Tween.CallActionDelayed`. The submarine's scheduling should move to the single shared way of running an action after a delay, with identical timing. Other code also needs read/write access to how many of the submarine's projectiles have finished.

Right now `PeriscopeSubmarine` schedules work with `gi.eid(this, action, delay)` in three places. Two are the loops that queue `CreateProjectile`, and the third waits 6 seconds before `DrownSubmarine` so the sinking motion can play. Most of the other scripts in this batch use their own helper for the same job, and `gi.eid` says nothing about what it does. I'm moving all of them to one delayed-run call made on the component itself. Each call site keeps its action and delay argument untouched: the per-shot `Random.Range` values, the 6-second drown wait and the loop bounds all stay as they are. I still need to confirm that the shared helper starts counting from the moment it is called. It should also stop its pending actions when the component goes away, the same way `gi.eid` does, because both projectile loops schedule every shot up front from a single call.

Separately, other code needs to read and write the submarine's finished-projectile count. I'm exposing `finishedProjectileCount` through a public get/set pass-through property rather than renaming or publicising the field, so internal uses stay as they are. Tests should check three things: each firing routine still queues the same number of `CreateProjectile` calls, the drown callback still fires about 6 seconds after the trigger, and setting the new property changes `finishedProjectileCount` directly.